Converting an SDK RuntimeTableField to its core model throws a NullReferenceException when Rows or ChangedCells is null. This can happen, for example, when a payload omits one of them. Conversion should tolerate a missing collection and leave the core object's matching collection as it starts out.

Right now ConvertToCoreModel creates a new core RuntimeTableField and calls ConvertCollectionToCoreModel on Rows and then on ChangedCells. Those calls write items into the core object's collections rather than replacing them. The doc comment requires both to be set beforehand. If either is null, the call on it fails. It is probably an extension method that dereferences its source, or it is called on a null receiver. Either way the whole conversion fails, even though an absent list could simply mean "nothing to copy".

I'll guard each call with a null check and skip the copy when the source is null. The core collections then stay as the constructor left them, probably empty. I'm not going to substitute empty lists or make ConvertCollectionToCoreModel null-tolerant everywhere, because that changes behaviour for every other caller. The doc comment needs updating to match. Tests should cover Rows null, ChangedCells null, both null, and both populated. In each case the items of any non-null collection should land in the core collections and nothing should throw.